The simulation's random sampling and its upper-bound figures are off. The shuffle that draws records, and that reorders each stratum, can never leave an element where it is, so some orderings never happen and samples are not uniform. The per-stratum sample variance is measured around the sum divided by n−1 rather than the mean, which inflates the spread. A stratum sample of exactly one row also crashes with a divide-by-zero. I want unbiased shuffles, variance measured around the true mean, and single-row strata handled without an exception, in both simulation paths.

The file has two near-identical simulation loops. Each one shuffles a RecordSampler array, then reshuffles each stratum's StratumDatarows, and then works out a per-stratum sample variance from StrataSDs to build VarianceSum. Every shuffle walks j down from the last index to 1 and swaps element j with element (int)(VBMath.Rnd() * j). Rnd returns a value in [0,1), so the index only reaches 0 through j−1. The comment in the first loop even says so.

That bound is the first bug. Because position j can never swap with itself, this is Sattolo's algorithm rather than Fisher–Yates. It only produces single-cycle permutations, and no element can stay in its starting slot. For a sampler that should make every ordering equally likely, that skews which records end up in the sample. Changing the multiplier to j + 1 lets the index cover 0 through j, which gives a uniform shuffle. I'll make this change in all four shuffle loops and correct the comment to say the index stays between 0 and j.

The second bug is in the variance. Mean is computed correctly as sum over Length. Expected, though, is sum over Length − 1, and the squared differences that feed sumList are taken against something other than Mean. Those differences are probably taken against Expected, given the naming; I'll confirm the Tdiff line before editing. The n − 1 belongs only in the final divisor that gives the unbiased variance, not in the centre. I could rewrite the Tdiff line to use Mean directly. Instead I'll set Expected to Mean, which keeps the loop body untouched in both copies and makes the fix obvious.

The single-row case also needs care. With one row, both Expected and SampleVariance divide a decimal by zero, and that throws. The VarianceSum update is already guarded by StrataSDs.Length > 1, so a one-row stratum contributes nothing anyway; the crash happens before that check is reached. With Expected equal to Mean, the first division goes away. For the second, I'll make SampleVariance zero when Length is not greater than 1. A zero-row sample still divides by zero in Mean. That is a separate question, so I'll leave it and update the comment to say that zero rows throw while one row adds no variance. Everything described here applies to both loops, so I have to change each spot twice and keep the two blocks consistent.

Fixing the variance changes results, so the existing frame-distribution test needs its expected value updated. Its scenario is one stratum of 11 equal amounts, a sample size of 10, and a 90% error rate, so exactly one row is error-free. When the sample misses the clean row, all ten sampled values are equal and the variance is now 0. Under the old centre it was not 0. When the sample includes the clean row, nine millions and one zero vary by 0.1 around their mean of 0.9. The clean row is sampled with probability 10/11. The mean gap is therefore t times 10/11 times sqrt(1.1 × 0.1), which is about t × 0.301511 million, where t = TInv(0.1, 9) = 1.8331. The old expected value was t × 0.328988. I'll rewrite the test comment to match.

The test should keep asserting that the gap is 0 once the sample size reaches a census. It should also pin the new mean gap to two decimal places, because that value depends on both the corrected centre and the zero-variance branch. The shuffle fix mostly shows up statistically, and the averaged mean already absorbs it. If the shuffles can be isolated, a direct check would also help: seed Rnd and confirm that an element can remain at its own index.